Several scripts hold GameObject.Find results in a throwaway variable named x, which hides what object is involved. The menu's music toggle and the music setup should read clearly at the point of use, and the enemy's level-progress messaging should name its target, with no change in behaviour.

Today the menu toggle does two things. When it turns music off, it looks up "GameMusic" into x, sets isMusic to false, then calls x.audio.Stop(). When it turns music on, it does the same lookup and calls x.audio.Play(). Each x is used once, so the local adds nothing. I'll chain the call straight onto GameObject.Find("GameMusic"). In the off branch I'll put the lookup after isMusic = false. The dereference already happens after that assignment, so the order of effects stays the same. I'll move the comment "Throws if no object named GameMusic exists" so it sits next to the chained call that can throw. MusicManager.Awake has the same single-use pattern, so I'll inline it the same way.

Inlining is wrong for EnemyBehaviour. There the found object receives three SendMessage calls, and calling Find three times would repeat the scene search. I'll keep the local and rename it to levelProgress. No behaviour should change, so a check only needs to confirm that the menu toggle still stops and restarts GameMusic and that scoring still triggers Generate, ZombieProgress and ScoreUpdate.